In CupidInviteController, the count of invitations still waiting is held in a local variable named just `num`. That name says nothing about what it counts, so the label-formatting code is harder to read. It should get a name that says what it holds, with no change in behaviour.

Right now, when `invitationList.Count` is at least `showCount`, the code subtracts the configured "CoupleRaceMatchingMessageNum" from the list count. It stores the result in `num` and formats it into `lblWaiting.text` through `ColorPresets.FormatColor`. The value is the number of invitations beyond those shown, the ones still waiting. The name `num` hides that, and `lblWaiting` next to it suggests the obvious name, `waitingCount`.

I'm only renaming a local, so the arithmetic, the format string and the `ToString()` call stay exactly as they are. Nothing outside this block refers to the variable, so no other file needs to change. I could also reuse `showCount` to simplify the subtraction, but that would change the expression, and I want a pure rename. No new test is needed. Any existing check that the label shows list count minus the configured number should still pass unchanged.